When the OKSTRA export dialog's model fails to load its settings, key tables or drawing data, the error disappears silently and the export just comes up half-empty. The failure should be shown to the user with its message, so they can tell what went wrong.

Right now the ExportModel constructor wraps its loading work in a bare catch that does nothing except return. The progress meter is stopped in the try, and the finally still runs, but nothing tells the user why the model ended up only partly initialised with later properties null. The command that opens the dialog checks for null and prints a generic "could not be read" line, which gives no cause.

I'll catch System.Exception and pass ex.Message to OklabiHelper.BundeslandHelper.ShowMessageBox, the same helper I'm using in the per-terrain-model catch of the DGM exporter. Control flow stays as it is: still an early return, still partial init. So the doc comment only needs to say the failure is shown. A test should force a load failure and check that the message box appears and that the properties after the failure point stay null.